The search-lookup editor no longer builds against the current logging helpers: its NLog logger field and its trace call in the column-filter handler no longer resolve cleanly. It should compile again and trace filter changes exactly as before, in line with the other forms code.

The editor declares its logger as NLog.Logger and gets it from NLog.LogManager, all inside the VELVORA.Core.Forms.Editors namespace. There is also a VELVORA.Core.Forms.NLog namespace, so from here the bare name NLog probably binds to that namespace instead of the library. The sibling forms files settle this by qualifying the name with global::. I'll do the same rather than add a using alias, so the whole assembly resolves the logger one way.

View_ColumnFilterChanged traces through Logger.Trace(this, null, null, ...). I'm switching it to the static LogWriter.Trace(Logger, ...) form the other files use. A bare null in the third argument now looks ambiguous between LogWriter overloads, likely a string one and another reference type, so I cast it to string, as the other call sites do. The trace text stays nameof(View_ColumnFilterChanged) and the early return before it stays as it is. The main check is that the project compiles. A useful test is that a column-filter change still writes a trace entry with that method name.